The game's automated tests cover launching, playing, dying and scoring, but almost nothing on the menus. Nothing checks the sound toggle and its saved setting, the hidden holy-colours sequence, the info screen and its back button, store and rating links on Android and iPhone, leaderboards and achievements, the shop, buying no-ads, sharing a score, the double back-press to quit, the rate prompt, the press animation on menu buttons, or the pulsing "tap to play" hint. These flows can break without any test failing. The suite should cover them all so that behaviour and platform differences stay put.

The existing tests boot the game through Launch, drive it with Tap, Die, Restart and Host.Run, and check results through the Host log via Count, the found objects and PlayerPrefs. The launch test already checks the logo position, the shop button's alpha, the background sprite and the services that start. The later tests cover scoring and achievements. The menu side of the game control object has almost no coverage, so most changes to it go unchecked.

I want one test per user-visible flow, each named for the behaviour it pins down. For sound, tapping "sound" should set AudioListener.volume to 0, hide the "volume" object and save Volume as 0. A second tap should undo all of that, and launching with Volume already 0 should start muted. The holy-colours secret needs two tests. Six toggles followed by "info" should swap the background to holyMolySprite and mark only the next score screen with "holy". Five toggles, or six toggles followed by a two-second wait, should not. I probably need that pair because the window check is easy to get wrong at the edge. For the launch screen, I'll add one assertion that the "tapToPlay" alpha sits strictly between 0.01 and 0.99, which shows it is mid-fade and not stuck fully shown or hidden.

The navigation tests check camera positions after a short run. The info screen should sit at y 20, the shop at -40, and back should return to 0 and destroy the screen's tagged object. Tapping the shop twice must still create only one shop. Buying should cost gems only when the player can afford the item, and the bought colour should show up on gc.ballSprite. The info screen should also hide the restore button. I drive restore by sending RestoreIAPBtn to the object directly and expect one pro_version purchase line in the log.

Platform behaviour is the main reason to go beyond the log checks. Rate and the cross-promo buttons should open market links on Android and iTunes links on iPhone. Leaderboards and achievements should go to Game Center on iPhone and to Play Games on Android. When the player is disconnected, they should sign in first and not show the board. To test this, the test host probably needs a settable Application.platform and GooglePlayConnection.state, plus the Host.PressKey and Host.quit hooks for the back key. It also needs a way to answer an open MobileNativeRateUs dialog. Those harness pieces have to exist alongside the tests, and I still need to check what the fakes already support.

For no-ads, I only assert outcomes. With the fake store reporting not paid, IsPro stays 0 and the button sprite stays unchanged. Once a purchase is paid, IsPro becomes 1, the sprite becomes "pro", the banner is destroyed and no banner shows after a death. An owned product should need no purchase, and a saved IsPro should skip starting ads. I don't go into how the purchase itself is verified. Share should log the localized text with the score and the store link.

The remaining edge cases are about timing and counting. A back press, a 2.1-second wait and another press should give two toasts and no quit, while a press one second later should quit. For the rate prompt, it should replace the banner on a high-score game over. After REMIND it should return, and after DECLINED it should stop. It should come back if ShowPopup is reset, and after RATED it should open the store link exactly once and never prompt again. Menu buttons should scale to 0.85 while held and only act after growing back to 1.